The dialogs need a port combo box, named like the namespace, that lists the raw port names from the management XML's PortList and keeps its selection when the listed types change. Adding that control must not break how existing code builds and returns port records.

Today `GetPortName` fully qualifies the port record as `IxneDor.PortInfo` in its return type, its local and its `new` expression. `PortDB` does the same in its port list, `GetLPT1Name` and `GetEthernetPortNames`. Once a class named `IxneDor` exists inside namespace `IxneDor`, lookup of the name `IxneDor` from inside that namespace finds the class first. `IxneDor.PortInfo` then means a nested type of the combo box, which does not exist, so these files stop compiling.

One fix is to rename the control, but the dialogs probably refer to it by that name. Another is to write `global::IxneDor.PortInfo` everywhere, which is noisy. These files already sit in the namespace, so the plain name `PortInfo` resolves to the top-level record in its own file. I will make that edit here and in `PortDB`, and other files that qualify the type this way still need a look.

The behaviour must not change. `GetPortName` still builds a "PrinterDriver" record when a spooler queue's `pPrinterName` equals `queueName`, and stays null otherwise. A full build plus that check is the main test.